The printing screen for CSV certificates still pulls in SERPRO dependency DTOs, ARS services, constants, table controls and extension helpers. Printing in the new CSV flow should go through the shared report classes, so this screen should depend only on what it actually uses.

Today the file imports Controles.Tabelas, Uteis.Extensoes, Negocio.Constantes, NegocioServicos.Ars, Servicos.Dependencies.SERPRO and its Dtos namespace, along with the report, business and service namespaces. The CITV and ANTT reports for the new flow are probably built in ZenvaTro.OIC.Relatorios from an InspecaoCSVSerpro, through RelatorioCITV and RelatorioANTT. If so, this screen no longer needs to touch SERPRO DTOs or ARS services to fill report inputs, and those imports are leftovers that tie the UI to the integration layer. I drop only those six and keep Relatorios, Negocio, Negocio.Cadastro, Servicos, Controles, Uteis and System.Windows.

The risk is a type or extension method still in use from a namespace I remove. Extension methods from Uteis.Extensoes are the easiest to miss, because nothing at the call site names the namespace. The compiler settles this, so the first check is that the project builds. After that, running the new CSV screen tests, which cover the authorization PDF export and the printouts, should show that printing still works end to end.